The music channel's start doesn't work as a story should. The free song handed out before any purchase is the cheapest active one, and a cover of it brings too few subscribers to reach the first-subscribers step without help. New songs can also be created already near or below the retirement level. The tutorial cover should earn those first subscribers naturally, and every new song should start above the retirement level.

Today, when no song is owned, the init path sorts the active songs by Price and gives away the cheapest. Price follows the stars, and trending depends on rating, so this probably hands the player a weak, low-trending song. The tutorial's cover of it then brings so few subscribers that the story test has to call IncreaseChannelSubscribers by hand to reach Casa1_ConsigueSubs. I'll drop the sort and give away active[0] in whatever order GetActiveSongs returns. In the tests that becomes "Noches de Neón" instead of "Super Legends", but I still need to check that this order is stable and that the song is reasonably trending.

I'm also raising trending_retire from 10 to 20 so fading songs leave the catalogue sooner. On its own, that would let a new song roll a Trending_start below the threshold and be retired at once, since the formula was clamped to 0. So the lower clamp becomes trending_retire itself. The tests need updating too. VideoTests should expect the new song name and read the subscriber baseline at EState.Ended, because the channel's audience moves day by day while the video's subscribers come at its end. StoryTests should drop the manual subscriber boost and assert that Casa1_ConsigueSubs completes from the tutorial cover alone.